On the wild card choose board shown over a running game, the phone's back button does not behave like the start button. It should close the board the same way, with no exit toast, so the chosen card is applied and the game carries on.

Core.RequestBack hides the top history window only when UI.Hierarchy.CanStepBack holds or the window is a ModalWindow, and only if it is visible and not already hiding. Otherwise it passes the key to AndroidStaff.BackButtonManager.Back, which asks the game to close. The WildCardChooseBoard is not a ModalWindow. Over a game it probably does not count as a screen that can step back either. So a back press there probably ends up as the close request, when it should do what the start button does. I add WildCardChooseBoard as a third case in that condition. The visible and not-hiding checks stay as they are, so a second press during the hide passes the key to AndroidStaff.BackButtonManager.Back. I keep the change narrow instead of making the board modal, since that might change how it stacks in the hierarchy.

For the test, the existing flow presses StartGame after dropping a Classic card. I change it to press "BackHUD/Back" instead and keep the same checks: the board hides within the time limit, GUtility.Me.CurPMode.usedWildCard equals the dropped card, and the Classic uses count goes from 2 to 1. That confirms back commits the card exactly as start does.